The UI tests keep leaving things behind on the developer's machine. Several test classes create scratch folders in the temp directory and never delete them. Projects the tests open also pile up in the user's real recent-project list. Each test should clean up after itself, removing its own folder and leaving the recent-project list exactly as it found it.

Right now each test class builds its own temp path from a prefix and a Guid, and each cleans up differently. FileMenuTests creates the folder in its constructor. In Dispose it deletes the folder and then strips entries starting with _dir out of the recent list. ValidateTests and the first editor tests delete their folder but leave the recent list alone. XLogTests, Gem300Tests and XGemTests never delete anything, and the second editor tests don't either. XGemTests writes a bare .cfg file straight into the temp folder. The program records every opened project in the recent list, so tests that open projects probably pollute it.

I'll put this in one small sealed class in the shared test helper file, next to TestProject. Its constructor makes the folder and takes a snapshot of the recent list via RecentProjectReader. Its Dispose deletes the folder and writes the snapshot back. Restoring the snapshot is better than filtering out matching paths as FileMenuTests does now. Filtering would miss an entry the program moved or reordered. An implicit conversion to string keeps the existing Path.Combine(_dir, …) calls working unchanged. The classes that lack IDisposable need to gain it so xUnit calls Dispose. XGemTests should then write its cfg inside the folder. A useful check is that the recent list is unchanged after a test that opens a project.